Several message constants in the control panel's localized resource class have names that say nothing about the message they hold. Examples are LogManagerServiceepan, LogManagerServiceexpa, LogManagerServiceexpan, LogManagerServicepan, LogManagerServiceCountpan and LogManagerServiceId, and there is also the misspelled JobPruningServiceCannotfinanypruningsetting. At the call sites you cannot tell which error is being logged without opening the resource file. The names should describe their messages, and every caller should use the clearer names. The message text must not change.

The resource class holds user-facing log text as public const strings. The log manager group has grown names like epan, expa and expan that are almost the same and tell you nothing. One is a deletion failure, one a log-collection failure, one a failure to connect to a service for log settings, and one a failure preparing the download file. LogManagerServiceId is really the "deleting the plan" message, and LogManagerServiceCountpan is the setting-count prefix. The job pruning "cannot find" constant is a run-together typo. In the log manager service, it is easy to pass the wrong one of these to logger.Warn or logger.Error.

I'll rename each constant after what it reports. That gives CollectLogsError, ConnectServiceError, DeletePlanId, DeletePlansError, PrepareDownloadError and SettingCount under the LogManagerService prefix, plus a properly cased CannotFindAnyPruningSetting. I'll keep every string value byte-for-byte, including the {0} placeholders, so log output stays the same. I'm not adding aliases or [Obsolete] shims. These are public constants, and a hard compile break is the surest way to find every reference. The other oddly cased names like LogManagerServicedownloadFile I leave as they are to keep this focused.

Every caller has to move with the rename. That covers the plan-deletion loop and its catch block, the collect and prepare-download error paths, and the job pruning GetPruningSettings warning. The connect-error and setting-count constants are probably used further down the log manager service, which still needs a look. While in those files I'll tidy nearby names too: the service1 and _result locals in the log-level loop, the fully qualified types in JobPruningService, and monthLocalTime, which actually holds a UTC value. A test only needs the build to pass and the message texts to stay the same.